Color strings with surrounding whitespace pass the hex-format check but are then used untrimmed, so they can convert wrongly. Separately, reading the app version from WMAppManifest.xml never releases the reader. Both should behave cleanly: trimmed input converts correctly, and the manifest file is released.

The hex converter already tests `hexMatchPattern` against `hexColor.Trim()`, but the variable itself stays untrimmed. Whatever parsing follows probably slices `hexColor` by position, so a value like " #FF0000" passes the check and then gets the wrong channels. Rather than sprinkling Trim() across each use, I reassign the trimmed value once, right after the pattern is built. That keeps the existing match call harmless. A test should check that padded and unpadded inputs give the same color, and that a malformed string is still rejected.

For the version lookup, `XmlReader.Create` opens the manifest and nothing ever disposes it. Wrapping it in a using block releases the reader even when `ReadToDescendant` or `GetAttribute` throws. The existing catch still only writes to debug output and returns the earlier `result`. This fits the related resource cleanup elsewhere, such as disposing the log mutex.